In the Level class, two local names make the code hard to follow. The method that spawns a player's character keeps the new GameObject in a variable called `obj`. The end-of-game check uses a boolean called `deathFlag` that is actually set to true when a living maniac is found. So a reader who sees "deathFlag == false" triggering PlayerEscapedFinish will reasonably take it as "nobody died", which is the opposite of what it means. I want these names to say what they hold. Behaviour must stay exactly the same: spawning, component setup and win/lose outcomes do not change.

The spawn routine instantiates `playerObject.data.prefab` under `container` and names the result after the username. It then adds it to `toDestroy` and attaches a CharController. Later, depending on the path taken, it may also attach a StepController for survivors and an AIController when the player is AI and bots are enabled in settings. Finally it passes the object to `PlayerStatusbarManager.inst.InitTarget`. Throughout all of this the object is just `obj`, which says nothing in a method that also juggles `controller` and `playerObject`. I'll call it `characterObject`, because that is what it is: the in-scene character for this player.

The bigger problem is in the update check. Part one walks `characters.Keys.ToList()`, skips entries that don't qualify, and on reaching a live maniac sets the flag to true and breaks. Part two uses the flag. If the current camera player is the maniac and the flag is false, it calls PlayerDeadFinish. Otherwise, for a survivor, a false flag calls PlayerEscapedFinish. Under the name `deathFlag`, "false" reads as "no death", which inverts the real meaning. The existing comment "We got alive manic" already says what the true state means, so `maniacAlive` matches the code's own intent. I'm renaming rather than flipping the flag's polarity, for example to `maniacDead` with negated checks. Inverting the polarity would mean touching the initial value, the assignment and both conditions. That creates a real chance of a logic slip, and it gains nothing in clarity over a name that matches the existing true/false meaning.

Edge cases to respect: the flag must still start as false, so an empty character list or one with no living maniac still ends the game the same way for both roles. The `break` after finding a living maniac stays, so only the first match matters. I won't touch the filtering conditions inside the loop.

Both names are locals, so nothing outside the method should need to change. Still, I'll check that no other declaration in scope is already called `characterObject` or `maniacAlive`. I'll also rename every use of `obj` in the spawn method: the `toDestroy` add, the `AddComponent` calls and the `InitTarget` argument. A missed one would only compile if some other `obj` were in scope, and that is worth a quick look.

A test should pin down the outcomes. With a live maniac and the camera on a survivor, neither finish fires. With no live maniac, a survivor camera triggers PlayerEscapedFinish and a maniac camera triggers PlayerDeadFinish. A spawned AI character should still receive its AIController only when bots are enabled.